When the reader status tasks finish, the cancellation token source they used is never disposed. It is left behind each time the process loop is stopped. The source should be released once all reader tasks have ended, so resources don't pile up across start/stop cycles.

StartReaderStatusTasks awaits Task.WhenAll over readerStateTasks and catches OperationCanceledException, logging that the TrackIS Manager client is unresponsive. The comment there says the token source is left to StopProcessLoop, which cancels it even when there were no reader tasks. Nothing in this method disposes tokenSource, so it outlives its use. I'll add a finally block after the try/catch that disposes tokenSource. That way it is released whether the tasks finish normally, are cancelled, or throw something the catch doesn't handle.

The risky case is StopProcessLoop, or anything else, calling Cancel on the same source after this disposal. That call would throw ObjectDisposedException. That code still needs a look to confirm it either creates a fresh source for each run or checks before cancelling. I'll update the comment to say the caller must not reuse the source. A test should stop the loop after the readers have ended and check that no ObjectDisposedException escapes. It should also cover the case with no reader tasks.